In the GPS driver's panel, the mode combo box ends up listing each base mode more than once. The list is filled when the panel is built and again by the pre-command callback. The combo box should show each mode exactly once, and the selection must line up with the right mode.

FillModeList walks modeList and calls AddItem on modeComboBox for each entry, using GPSInterface.TheReceivers.GetBaseModeNames. The existing comment says the panel may be built after the pre-command has already run, so the list is filled from panel construction as well as from the pre-command callback. When both run, or when the pre-command fires more than once, the items are appended onto whatever is already there. That duplicates entries. It also breaks the stated assumption that SelectedIndex maps straight back to modeList.

The simplest fix is to clear the combo with RemoveAll at the start of FillModeList, so every fill starts empty no matter who calls it or how often. Guarding with a "filled already" flag would be worse. It would go stale if modeList changes between calls, and clearing handles that case for free. I also update the comment at the panel-building call. A test should call FillModeList twice and check that the item count equals modeList.Count, with item i matching modeList[i]. I should probably also check whether clearing resets the current selection in a way the callers care about.